The card-payment handler in FormasPago is hard to follow because two locals have meaningless names. `valoraux1` first holds the card amount typed in `txtvalortarjeta` and is then used to work out the cash left in `txtEfectivo`. `dtConvenio1` holds the filtered agreement row for the chosen card. Anyone maintaining the cash and card split has to trace each one to learn what it means. I want the names to say what they hold. How payments are recorded, how the remaining cash is computed and how errors are handled must stay exactly as they are.

Inside the try block, the method reads the card amount into `valoraux1`, treating an empty `txtvalortarjeta` as 0. It then runs `calcularchequetar()` and parses `valorTarjeta` from the raw text, which throws when the text is empty. After it adds the row to `dtFormasPago`, it overwrites `valoraux1` with the cash due minus that amount and writes the result, rounded to 2 decimals, into `txtEfectivo`. Next it filters `dtConvenios` by `tarjetaescogio`, copies the view into `dtConvenio1`, and reads `idformapago`, `descripcion` and `abreviatura` from its first row. Neither name tells a reader any of this, and the `1` suffixes suggest siblings that do not exist here.

I am renaming `valoraux1` to `valorPago`, because it mainly carries the amount being paid by card. I am renaming `dtConvenio1` to `dtConvenioTarjeta`, because it is the agreement row for the selected card. I thought about splitting the reused variable into one for the card amount and one for the remaining cash. That would be clearer still, but it adds a new local and a behavioral review for what should be a pure rename. So I keep the single variable and rely on the existing comment, the one about cash 50.00 and card 30.00 leaving 20.00, to explain the second use.

Every edge case has to behave exactly as it does now. An empty amount still counts as 0 for the cash reduction while `valorTarjeta` still throws. A card with no matching `dtConvenios` row still fails at `Rows[0]`, and the method still returns false. The rounding with `Math.Round(..., 2)` is unchanged. Both variables are locals, so no other code should reference them. Still, I should check that nothing later in the same method uses the old names.

A characterization test should fix the current results. With cash due 50.00 and a card amount of 30.00, `txtEfectivo` should read 20.00 and `filaTarjeta` should get the agreement fields for the chosen card. When the chosen card has no agreement row, the method should return false.